World items spawned by the spawn placer float in the air or sink into the ground when the active terrain is not at world height zero. They should rest just above the visible terrain surface wherever the terrain object sits, so spawned items can be seen and picked up.

Right now each spawn position comes from ZoneApi.GetRandomPointVector3, and its y is set to Terrain.activeTerrain.SampleHeight(itemPos) plus 0.1f. SampleHeight returns the height relative to the terrain's own origin, not a world-space value. If the terrain GameObject is moved up or down, items end up offset by exactly the terrain's transform y. The fix is to add Terrain.activeTerrain.transform.position.y so the result is in world space, keeping the 0.1f lift above the surface. I'd rather do that than try to force the terrain back to y = 0 in the scene, which would break any level that relies on the offset.

Terrain rotation and scale don't enter into it, since terrains don't rotate. Probably other places call SampleHeight the same way (other spawners, NPC placement), and they still need a look. A test should put the terrain at a nonzero y and check that a spawned item's y equals the sampled height plus that offset plus 0.1.